Every time a level scene is set up, the button-name-to-handler table for its dialogs is rebuilt from scratch, once per dialog. The mapping never changes, so it should be built once and shared by all dialogs in the level. That cuts needless allocation and keeps the mapping in one obvious place.

Inside Level, the local Dialog function creates a fresh Dictionary on every call. It maps button labels like "Resume", "Next" and "OK" to UIScript method names like "Btn_Resume", "Btn_Next" and "BtnOk". Each dialog (Objective and the others that follow) allocates its own copy of identical, constant data before calling Btn for each name. The simplest fix is to hoist the table to a static readonly field on Host and have Dialog look names up there. I prefer that over a local built once at the top of Level, because the data does not depend on the UIScript instance or the scene. A field also sits next to the code that reads it.

Behaviour should not change. The entries stay exactly the same, and an unknown name still throws KeyNotFoundException just as before. The static initializer runs once per type load, which is harmless. A test should confirm that each dialog still gets its buttons wired to the same handler names, especially the irregular ones such as BtnLevels and BtnOk.